Adding an expense goes wrong when the expense name has spaces, Chinese text, or characters like & or +. The name is pasted into the request URL as is, so the server gets it mangled or cut short. The name should arrive exactly as typed.

To record an expense, the method builds a query string by joining url + "/Staff?act=AddExpend&ExpendName=" with T_Expend.ExpendName1, the hand-over id, the amount, the staff token and the shop ID. The string goes to HttpUitls.Post with an empty body. ExpendName1 is free text from the user, so an & in it starts a new parameter, a + or space turns into something else, and non-ASCII text depends on how the URL happens to be encoded. The fix is to run the name through Uri.EscapeDataString, and this file then needs a using for System. I could move the fields into the POST body instead, but the other service calls all use this same query-string pattern and probably expect it, so I only escape the value.

HandOverId1 and Moneys1 stay as they are, since they are probably numeric. The token and shop ID are unchanged too. EscapeDataString throws on null, so the name is probably validated as non-empty before this point, but I should check that. A test should cover names containing &, =, +, a space and Chinese characters, and confirm the server stores each one exactly.